In the bulk-operations form for the product centre, the blank "主目录" entry in the three category boxes shows up empty, and selecting it seems to filter on the literal text "主目录" instead of applying no category filter. The blank supplier row does not behave as a clean "no supplier" choice either. The bulk discount is also stored wrongly: the user enters a value on a 1–10 scale, but the stored discount should be a fraction. As a result, discounted prices come out far too high.

The form puts one blank entry at the top of each category combo box. It builds that entry as a ComboItem with an empty first argument and "主目录" as the second. Another form reads the selected category through GetValue(), so ComboItem is probably (text, value). If so, the box shows nothing and its value is "主目录", which is exactly backwards. I'll swap the arguments on all three boxes so the entry reads "主目录" and carries an empty value. That empty value matches what the comment says SelectedIndex = 0 means: no category filter.

The supplier boxes get a "主目录" row too, inserted at index 0. It sets dr("ID") to an empty string, but ID comes from the table and is probably numeric, so that assignment is suspect. The discount routine already treats an ID as a filter only when it is non-blank and CDbl(供应商ID) > 0. An ID of 0 passes through that check as "no supplier filter". So setting ID to 0 is the smallest fix, and it needs no new special case downstream.

For the discount, the code parses 销售折扣 and writes the number back unchanged, so a user's 8 is stored as 8. The add-product form computes 折后价 as 销售价 times 销售折扣, which suggests the stored value is a multiplier. I'll divide the parsed value by 10 before formatting it with InvariantCulture, so 10 becomes 1 and 8 becomes 0.8. There is still no range check, so inputs outside 1–10 go through scaled. The comment saying the value is written "as is" has to change too.

A test should pin down three things. The first category item displays "主目录" and has an empty value. The first supplier row has ID 0 and adds no supplier condition. An input of 8 produces "0.8" regardless of the current culture.